Several mutex-locking calls in Module7 pass a bare -1 as the wait timeout to mean "wait forever". That magic number hides the intent and is easy to misread as an error code. The calls should spell out the infinite wait by name, with no change in behaviour.

In Module7, `LockMutex` calls `qta(a, -1)`, and a second path calls `qta(mutex, -1)` after its early `return false`. Elsewhere, a branch taken when `cyv < 0` calls `qsr(-1)` and sets `cyv` to 1 on success. In each case -1 is the timeout argument. Read alone, it looks like a sentinel or a failure value rather than "block until acquired". .NET already names this value as `Timeout.Infinite`, which is -1. So I can switch to it and keep the exact same integer, with no local constant or wrapper. All it needs is a `using System.Threading;` at the top of the file.

Because the value is the same, the branches, return values and marshalling as U1 stay as they are. A test only needs to show that `LockMutex` still returns true on an uncontended mutex and still blocks while another thread holds it. I haven't checked whether `qta` and `qsr` treat other negative values specially. That isn't affected here, since the argument is still -1.